Flashing a dive computer has two problems. A second Start while a flash is running is rejected, yet it still replaces the file of the flash in progress. The hex file also cannot be opened while another program has it open for reading. Both should work properly.

Today Start assigns FileToFlash before it checks _bw.IsBusy. A refused Start still raises "Fail", but it has already overwritten the file that the running worker may be about to read or report on. I move the assignment inside the not-busy branch so that a rejected call changes nothing. The "Fail" event is kept, and I update the doc comment to say the running flash keeps its file. The worker opens the hex file with FileStream(path, FileMode.Open), and that requests read/write access by default. That fails when another process holds the file with FileShare.Read. Flashing only reads the file, so asking for FileAccess.Read is the honest request and is enough.

The sibling flashing controller has the same pattern and needs the same two fixes. A test should hold the hex file open for reading with FileShare.Read and still expect Status true with "Done". Ideally another test checks that a Start while busy leaves FileToFlash unchanged.